In the comparer that sorts settings items, the pattern variables for the two SettingPanelItem instances are named t11 and t21. These names say nothing about what they hold, which makes the ordering logic harder to read and review. Rename them to descriptive names without changing sort behaviour.

The comparison casts both items to SettingPanelItem and binds them to t11 and t21, then branches on their Order values. A null Order on the first item with a non-positive Order on the second returns 1. When both orders are present, it compares the values. A non-positive first with a null second returns -1. The names give no hint of which is the left or right operand, and this is the same kind of opaque naming (message1, base1, t, e) I'm cleaning up elsewhere in this pass. I'll use firstPanelItem and secondPanelItem so they mirror item1 and item2.

This is a pure rename inside one pattern-matching scope, so the conditions, the return values and the fall-through to later branches stay as they are. I only need to check that the new names don't collide with any other local in that lambda or method. No behaviour changes, so existing ordering tests, if any, should pass unchanged. A test pinning the null versus non-positive Order cases would still be worth having.